When config files are loaded on a machine whose culture uses ',' as the decimal separator, float values like "2.5" get misread or rejected, because number parsing follows the system culture. Float elements should always read '.' as the decimal point, whatever the locale, so configs behave the same everywhere.

Right now the float element's trimmed InnerText goes to double.TryParse with no format provider. That means the current culture decides the decimal separator, and the existing comment even admits it. Under a comma culture, "2.5" either fails, which triggers Cns.ReportError and returns false, or gets taken as a grouped number. The files are written with '.', so the parse should be pinned to CultureInfo.InvariantCulture. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the same style set the culture-sensitive overload uses by default, so the only thing that changes is the culture. The empty-element case still stores 0, and the error path stays as it is.

I also need to update the comment and add the System.Globalization using. The test should switch CurrentCulture to a clone of the invariant culture with ',' as the decimal separator and '.' as the group separator, then load the file and check that it succeeds. CurrentCulture has to be restored in a finally block so other tests aren't affected. Other numeric parsing in the library probably deserves the same look.